The control that warns MT4 or the Trade Panel is still running has already been renamed labelIsMT4RunningMessage. Its resource properties and click handler still carry the old label2 names, though. That makes the code hard to follow. All related names should match the control's meaning.

Today the form's control is called labelIsMT4RunningMessage. It still reads its text and font from resource properties named Form1_label2_Text and Form1_label2_Font. Those are declared in this resources interface, made virtual in the English base class, and overridden in the Japanese class with Meiryo UI. Its Click and DoubleClick events are both wired to a handler named label2_MouseClick. That name is misleading twice over: the label is no longer label2, and the handler runs on plain click events. Nothing is broken; the stale names simply hide which label these members belong to.

I'll rename the two interface members to Form1_labelIsMT4RunningMessage_Text and _Font. The virtual base, the Japanese overrides, and the assignments in the form constructor have to move with them, or the build fails. I'll also rename the handler to labelIsMT4RunningMessage_Click and update both event hookups in the designer file. String contents, fonts and the handler's counting logic stay exactly the same. I still need to search the project for any other implementers or users of the old names. No new test is needed beyond a clean build and checking that both languages still show the message.